Creating a new business object on an empty table whose int or byte key does not auto-increment throws. The key lookup reads a row that does not exist. The first record in such a table should get key 1, so that creating it just works.

Today the unique-value method handles int and byte columns by reading the last row in row order, _DataTable.Rows[_DataTable.Rows.Count - 1][Col], and adding one. When the table has no rows, that index is -1, so it throws before anything is returned. The comment already states that the method follows row order and not the column maximum. I keep that behaviour and only guard the empty case. The fix is to check Rows.Count == 0 and return 1 for both types. Anything else falls through to getDefault as before.

I could switch to computing a column maximum, but that would change numbering for tables that already have rows. It is out of scope here. I also note the int comment so the empty-table start at 1 is documented. For the test, I build a FastSerializableDataSet with one table "Lager" that has an int primary key "Nr". I create a business object through BusinessClassFactoryNew and assert two things: the Nr property is 1, and the single row's Nr is 1.